When a player is queried again and the new response lacks some optional data, the query result keeps that data from the previous query. The group name, god weapon and cross-server 1v1/3v3 battle info then show stale values. The result should reflect only what the latest response contains, with absent fields cleared.

The QueryPlayer object is probably reused between queries. Its read method fills groupName_, the magic weapon fields, crossBattle1V1 and crossBattle3V3 only when the matching has_ check on the PlayerInfo proto succeeds. When a field is missing, nothing is assigned, so the value from the earlier query stays. Fields read without a condition, like camp_, vipLevel_ and maxHp_, are overwritten every time and are not affected. The fix is to give each conditional read an else branch that resets the field. groupName_ and the two cross battle references go to null. For the god weapon, magicWeaponId and magicWeaponProgress go to 0, and each slot of magicWeaponStone is nulled in place. Nulling the slots keeps the array itself, which code elsewhere probably holds or sizes. I clear in the else branches rather than resetting everything at the top, because that touches only the optional fields and leaves the other reads as they are.

Two things still need a look: the equip and achievement sections further down may have the same gap, and callers must treat null here as "none". A test should query a player who has all these fields, then query one who lacks them, and check that each field is cleared.